The KCP client code uses opaque local names such as data1, data0 and d for the byte buffers it builds and reads. In ReConnect it is hard to tell which array holds the player id and which holds the game frame. In the receive path, the payload copied out of rFrame has an equally unclear name. The goal is readable names with no change in behaviour, applied consistently wherever the same code is duplicated.

ReConnect converts playerId with SocketTool.LongToByte and gameFrame with SocketTool.IntToByte. It concatenates them into one array, player id first and frame after. It then sends that array with SendDataType.GetGameFrameByte. The locals are called data1 and data0, so the numbering suggests the opposite of the order they are written in. A reader has to trace the Array.Copy offsets to see the layout. In the receive loop, when sendDataType is Data, the code copies rFrame minus its first byte into a buffer named d and wraps it in a MemoryStream. I want to rename these to playerIdBytes, gameFrameBytes and body so the wire layout reads directly from the names.

This is purely a rename. Lengths, offsets, order and the send call stay exactly as they are. I am not introducing a helper for the concatenation, because the goal is clarity, not restructuring. The other client class has an async ReConnect with an identical body, so I apply the same renames there to keep the two in step. No new test is strictly needed. A useful check is that ReConnect still produces the player id bytes followed by the frame bytes, and that a Data frame still decodes from the byte after the type byte.